Test helpers can only make an object touch the driver's default part: the coin collider for pickups, the body otherwise. One run test needs a time pickup to reach the driver's body too, so it carries its own duplicated contact code. Tests should be able to pick which driver part is touched, without repeating that setup.

Right now `Host.Hit(tag)` creates a GameObject with the given tag and adds a Collider. It contacts the driver's "mac" child when the tag is in `pickups`, otherwise the "cern" child, then destroys the object. The choice of part is hard-wired. So `RunTests` has its own `TimeOnBody` helper that copies the same create, collide, contact and destroy steps just to aim a "time" pickup at "cern". That is duplication that can drift from the real helper.

I'll add an overload of `Hit` that takes the part name. The existing one-argument `Hit` will forward to it with the old mac/cern choice, so current callers behave as before. That seems better than a flag or a separate "on body" helper, because any part name works. Then `TimeOnBody` can go, and its call becomes `Host.Hit("time", "cern")`. A bad part name would make `Find` return null and throw, which is fine for a test. The pause-screen test should still pass unchanged, which confirms the overload matches the old helper.